Two analytics reports give misleading answers. The top-selling parts report lists some 20 parts that sold recently, not the 20 that sold the most. The at-risk customer analysis ignores the date range the user selects: it always works from today and looks at every work order. Both should honour what the user asked for.

In the top-parts query, Take(20) runs right after the Where that keeps only parts with recent sales lines. It comes before the projection that computes UnitsSold, so the database hands back an arbitrary 20 matching parts. Only those 20 are later sorted in memory. I'll sort by UnitsSold in the query and take 20 after that sort. Then the cut picks the best sellers. The in-memory ordering after ToListAsync probably still works, but I'll check that it doesn't reorder things in a conflicting way. Ties at the 20th place are decided arbitrarily, which is acceptable.

In the at-risk analysis, `now` is DateTime.UtcNow and every customer's WorkOrders are included. I'll anchor `now` to the day after AtRiskToDate, so the chosen end day counts in full. I'll filter the include to work orders created from AtRiskFromDate up to that bound. d30 and d90 then follow the range. This code uses `.Value` on the two SelectedDate properties, so I need to confirm both pickers always hold a date. A test should check that orders outside the range are ignored and that orders on the last selected day are counted.